Room lookup for family instances behaves badly in two cases. For doors, a room found for the given phase is overwritten by the door's phase-independent ToRoom or FromRoom, so the phase-specific answer is lost. For elements in a group whose members resolve to several distinct rooms, the lookup throws instead of simply returning no room. Both cases should give a sensible result without failing.

Today the door branch first tries the phase-specific rooms when a phase is supplied, taking get_FromRoom(phase) only when the earlier phase check finds no room. It then unconditionally checks fi.ToRoom and fi.FromRoom and assigns them when non-null. Those no-phase properties are almost always set, so they replace whatever the phase lookup found. The comment even describes this, saying they are read even when a phase exists. I want them only as a fallback when no phase is given, so I move them into an else that belongs to the phase check. FromRoom still wins over ToRoom in that branch, and the comment needs to say "only when no phase".

In the group path, the distinct rooms of the members go through SingleOrDefault, which throws once there are two or more. I replace that with an explicit count check: take the single room when there is exactly one, otherwise null. This matches the intent in the comment that only an unambiguous group yields a room. SingleOrDefault is not an option because it is what throws. The sequence is lazy and enumerated twice, once by Count and once by First, which is acceptable for group sizes.

Tests should cover three cases. First, a door with a phase whose phase room differs from its default ToRoom/FromRoom. Second, a door with no phase. Third, a group whose members span two rooms, which should return null without throwing.